Several Unity scripts check whether an object reference is present by writing an explicit `(bool)` cast inside an `if`. The cast adds noise and hides the intent. These checks should read as plain Unity object presence tests, with no change in behaviour.

In GameTimeMod, the code loads prefabs with `Resources.Load` ("WaitTexture", "ClockSprite") and then guards `Instantiate` with `if ((bool)WhiteTexture)` and `if ((bool)prefabClock)`. A UnityEngine.Object already has an implicit bool conversion that is true only for a live, non-destroyed object. So the cast is redundant: the compiler picks that same conversion whether it is written or not. Dropping it leaves the meaning unchanged, including the case where the load returns null, and the code is easier to read. I am not rewriting these as `!= null`. That would also go through Unity's overloaded equality, but it would change the style for no gain. The implicit form is what Unity code usually uses.

The same cast appears in the loot objects, the MStore views and StuffDropObject, around `SoundController.Instance`, `clip`, `view` and `buyButton`. I am cleaning those up at the same time so the codebase stays consistent. Since runtime behaviour does not change, no new test is needed. The existing behaviour should still hold: a missing "WaitTexture" or "ClockSprite" resource skips instantiation without throwing.